When -p overrides the password for a single run, the value placed in the tube configuration is encoded differently from the one the config command stores. A run with -p should behave exactly as if that password had been saved through config, in both FIPS and non-FIPS modes.

GetTubeConfiguration loads the stored configuration and then lets -u and -p override it. For -p it currently calls CryptoServices.GetEncryptedPassword, which is the reversible form; the doc comment even records this difference from the one-way cipher that config uses. As a result, tubeConf.Password holds values in two different formats depending on where they came from. Whatever consumes the tube configuration probably expects the stored format, so an override likely fails or behaves differently from a stored password. I'll make -p go through CryptoServices.GetOneWayCipherPassword and pass ClientConfig.IsFIPSCompliant(). I still need to check that config calls it the same way, so both paths produce identical output.

I could instead teach the consumer to recognise both formats. I'd rather keep a single format at the source, which is a one-call change here. The null check on cla["-p"] stays. When -p is absent, the loaded password is left as it is, and -u is untouched. The doc comment must be updated so it no longer describes the reversible form.

A test should check that, for a given plain-text password, the -p result equals what config stores. It should do this with FIPS compliance both on and off.